The archive search dialog no longer resolves the shared helpers and settings it uses now that the shared code is being reorganised (the old module name is going away in favour of the UAC one). It opens the archive database, sets the window icon and reads the archive and retention periods through bare names. It should build and behave exactly as before: the same default dates, icon and match count.

Search_Dlg calls OpenConnection2 with Archive_DataBase to count distinct NAME||FILENAME||BIRTHDATE rows. On load it calls Get_App_Icon and picks St_Date from Archive_Period, falling back to 730 days for unknown values. It sets End_Date to Retention_Period days before today. All of these are bare names, so they depend on whatever imports put them in scope. With the shared code being reorganised, that probably no longer holds. The sibling forms (Config_Mgr, SecurityCenter, Reset_BirthDate) are being updated the same way, and Basic_Config is moving from LORRENIA_Module to UAC_Module.

I'd rather qualify each reference than bring back a broad import. There are two Common containers in play. The connection helpers, database names and icon live in Common. The period settings live in Config.Common, the same place Pharm_Info is read from elsewhere. A blanket import could make the period names ambiguous, and explicit paths show clearly where each one comes from. Behaviour must not change. A test should check that the icon loads, that St_Date and End_Date get the same defaults for each Archive_Period value including the fallback, and that the count query still runs. The bare SQL_Connectors here still needs a look too, since another form qualifies it through SQL_Cls.